Settings-database queries run through the security layer can deadlock the hub. The hub's main thread may be waiting for the database lock while a query holds that lock and needs the main thread to open the database. Queries should complete without this hang.

Right now the query method takes DatabaseLock as reader or writer, depending on whether the SQL looks like a write. Only then, inside the held-lock branch, does it call SecurityManager.InternalInstance.Plugin.OpenSettingsDatabase(). The plugin opens its database on the hub's main thread. If that thread is itself blocked waiting for DatabaseLock, the query holds the lock while it waits on the main thread, and the main thread waits on the lock. Neither side moves.

The fix is to open the database before the lock is taken. I'll wrap the whole try in a using over the opened SQLiteDatabaseBase and keep only Query and the error logging inside the lock check. I could instead open asynchronously or drop the lock during the open. Opening first is simpler and keeps the lock covering only the query itself. One cost: the database is now opened even when neither lock ends up held. The else branch still needs a look to check whether it should use the connection or simply ignore it. A test should have the main thread contend for the lock while a query runs, and assert that both finish.